Music and ambient volume reset to full every time the BGM manager starts, which throws away whatever levels the player chose. Volumes should survive a restart. Separately, asking to play the track that is already current should cancel any fade-out or switch that is still queued.

At startup the manager calls setBGMVolume(1.0f) and setAmbientVolume(1.0f) unconditionally. Per the comment, those setters also write to prefs, so each launch overwrites the player's saved levels with full volume. I'll read the stored values with PlayerPrefs.GetFloat and keep 1.0f as the default when nothing is stored. That way the setters still run and still write back, and a first launch behaves as it does today. The key names "BGMVolume" and "AmbientVolume" must match whatever the setters write, so I still need to check those setters.

In the play path, when iCurrBGM_ already equals iKey, the method returns early but leaves bNeedToFadeoutBGM_ and iNeedToPlayBGM_ as they were. Suppose a switch away was queued and the caller then asks for the current track again. The pending fade-out and the next track can still go ahead, and the caller's request is lost. Clearing both fields, with iNeedToPlayBGM_ set to BGMKey.eNone, before returning fixes that.

Tests should cover three cases. A saved volume is restored on start. An empty store gives 1.0. Re-requesting the current track after a different one was queued keeps the current track playing with no fade.